The game host's text output leaves too much hidden when a drag goes wrong. After a drag-and-drop of a string, the log does not say whether a string was actually picked up, which dot the cursor snapped to, whether an X mark appeared, whether the string sprang back, or what the strings look like afterwards. The board dump lists strings but not where each dot sits on screen, so choosing drag coordinates is guesswork. Exceptions print only type and message, with no hint of where they came from. The output should carry all of this so puzzle interactions can be followed and checked from the transcript alone.

Right now the drag method sends pointer events through the trigger, steps the engine between them, and runs for a second afterwards, but it writes nothing about what the cursor did. The board dump builds the string list inline as "(dot1)-(dot2)" pairs, and the exception handler unwraps a TargetInvocationException and prints only the type name and message. When a drag does nothing useful, I cannot tell from the transcript whether no string was grabbed, the drop landed on the wrong dot, or the move was refused.

The cursor on the controller already holds the state I need. Just before pointer-up I will read dragStartedLine, focusedDot, and whether objXMark1 or objXMark2 is active, and print them on one line. After pointer-up, an active objTweenParent probably means the spring-back tween has started, so I will report "springs back". After the settle run I will print the current strings. The "(a)-(b)" formatting is needed in three places now, so I am moving it into two small static helpers, one for a single line and one for the full string list, rather than repeating the lambda. In the board dump I will also go through dotArray with ForEach2D and print each dot with its dotObject.cachedScreenSpacePos, so drag coordinates can come from real positions. That value is probably only useful if layout has run, and the other-file changes to grid constraints and dot images probably help with that. For exceptions I will add the first line of the stack trace, defaulting to an empty string when StackTrace is null, so a frame shows without flooding the output.

A test should check that a drag from one dot to a neighbour prints the picked-up string and the target dot, that an invalid drop prints "springs back", that the string list after the drag matches the board, and that the board dump gives each dot a position.